The log-sending dialog still looks for the log in the demo build's data folder, C:\ProgramData\Fennonor\Midas_demo\logfile.txt. The full product keeps its data under C:\ProgramData\Fennonor\Midas\, so users of the real build get the "no log" path or the wrong file. Both places in the dialog that locate the log should use the product's own folder, so the log the user sends is the right one.

Two methods in this dialog build the log path the same way. Each takes CommonApplicationData, appends "Fennonor", then the hard-coded folder "Midas_demo", then "logfile.txt". The first method closes the window when the file is missing, so the dialog never stays open with nothing to send. The second checks File.Exists(plik) before going on. Because the folder name is the demo one, a non-demo install looks in a directory it probably never writes to. The log is then reported as missing, or a leftover demo log gets picked up. The fix is to use "Midas" as the folder name in both places and update the trailing path comments to match, so they don't mislead.

I could pull the path building into one shared helper, since it is duplicated. I'm keeping this to a minimal rename instead and leaving both copies in step. I still need to check where the logger itself writes its file. If it also uses "Midas_demo", or computes the path separately, the two have to agree, or the dialog will keep missing the log. A test should pin down that both methods resolve to CommonApplicationData\Fennonor\Midas\logfile.txt. It should also confirm that the missing-file branch still runs when that file is absent.